On the coworker protocol screen, unticking one of an employee's protocol boxes does not update that employee's own box. Anna's box should show a partial state while only some of her protocols are selected, and return to checked once all are selected again, so the selection stays trustworthy.

The test already shows that tapping Auto_Btn_CoworkerEmployeeSelect clears and then checks Anna's box along with her protocols' boxes, so the link from employee to protocols works. The link back does not: toggling a single protocol box leaves Anna's box as it was. The fix probably lies in the other files, by working out the employee box state from her protocol boxes, so that a mix gives "[-]", all selected gives "[x]", and none selected probably gives "[ ]". Storing a separate flag on the employee would drift out of step with the rows, so I prefer to derive the state.

The test should tap one row's own box, which is the second match of Auto_Btn_CoworkerProtocolSelect, addressed with @2. Right after that tap it should expect "[-]" on the employee box, and after tapping the same box again it should expect "[x]". Only then does it go on to the merge step, so the selection passed into ProtocolMergeSetupPage stays the same as before.